On a terminal where shop order is installed, pressing a time clock button can send the same registration to the server twice. The shop order handling has already run the method, buffered it offline, or the user cancelled, yet the plain method still runs afterwards. Each press should register exactly once, including when the shop order lookup returns no parameters. Separately, old buttons probably stay on the form when the terminal starts or reloads its buttons. Duplicate or stale clockings corrupt attendance data, so both need fixing.

In the button press handler, a false return from ExecuteShopOrder currently falls back to ExecuteServerMethod on activeButton.Method, going offline if that fails. But false also comes back when ExecuteShopOrder has already run or buffered the method itself, or when the user cancelled. In those cases the fallback runs the registration a second time, or runs it after a cancel. I will make false mean "nothing more to do". The caller then only calls SetDisplayScreen("RESULT", ...) on true and never runs the method again.

That moves one duty into ExecuteShopOrder. When the lookup returns no parameters, the caller's fallback used to be what ran the method. So that branch must now call ExecuteServerMethod itself with null parameters, going offline under the same offlineAllowed and dbConnected checks, and return true on success so the result screen still shows. I considered keeping the fallback and adding a separate outcome value. But the simplest fix is for ExecuteShopOrder to own every path, and the caller's comment should say so. The other early-false paths inside ExecuteShopOrder, such as shop order not applying to a button, still need a look, because nothing runs the method for them any more.

While working here I also noticed the button clearing. The initialiser calls buttonList.Clear() before ClearButtonList(), which probably empties the list that ClearButtonList walks, so the controls on the form never get removed. I will call ClearButtonList first. The reload that queries time_clock_detail_and_obj_lib should do the same before clearing the list. For a test, I will set up a terminal with IS_SHPORD_INSTALLED on and an In button that opens a dialog. I will fill EMP_NO, press the button, and assert that the clock-in block is called exactly once.